When the HUD is dumped, every bar image whose name starts with "Barre" is printed with its fill amount. That number does not show how full the bar actually looks on screen. The dump should report each bar's real fill so scripted checks of health and gauges mean something.

Today the HUD dump in Host lists the enabled, non-empty Text components. It then lists the enabled Images whose name starts with "Barre", printing `fillAmount` with two decimals. The game probably shows how full a bar is by resizing its RectTransform rather than through the Image fill, so `fillAmount` likely sits at one value whatever the fighter's state. That makes the line useless for checking a bar.

I want to print the bar's width instead, read from the RectTransform's `sizeDelta.x`, rounded to a whole number and shown as a fraction of 96. I am taking 96 as the full width of these bars, but each "Barre" image's full width still needs checking; if one differs, its "/96" would mislead. The Image filter and the Text lines stay as they are. A test should dump the HUD before and after the player takes damage and see the health bar's width fall below its full value.